Pressing a button in the scripted runs and in the test world's helpers currently assumes every button has both a pointer-down and a pointer-up handler, and throws when one is missing. The same logic is copied in two places and behaves inconsistently. Touching a button should quietly skip whichever half it lacks, in one shared behaviour.

Right now `Program` has a tap routine that null-checks the pointer-down handler but not the pointer-up one. Its string-based `Touch` checks neither, so a button with only one handler throws a null reference. The `World` test base class has its own copy of the GameObject-taking `Touch` with the same unguarded calls. The root cause is duplicated dispatch code that has drifted apart.

I'll make `Program` own a single `Touch(GameObject, bool)` with null-conditional calls on both handlers, and make it internal so `World` can delegate to it. The string overload and the tap routine then go through it too. `World` no longer needs its EventSystems import. Keeping one implementation is better than patching both copies the same way. A test should tap a button that has only a pointer-up handler, and one that has only a pointer-down handler, and expect neither to throw.